Particle quads drawn from the pool before any glyph writer refills them come out wrong: only part of the square is covered, with a crossed or folded look, and the texture does not line up with the corners. Pool quads should start out as full squares with the texture placed upright, matching what the glyph writers later put in the same slots.

Each pool quad is set up in four slots. Slot 0 is (-1,-1) with UV (0,0) and slot 1 is (1,-1) with UV (1,0). Slot 2 is (1,1) and slot 3 is (-1,1), so the corners run bottom-left, bottom-right, top-right, top-left. But slot 2 carries UV (0,1) and slot 3 carries UV (1,1), which are the top-left and top-right texture corners. The positions of the last two slots are swapped against their own UVs. The glyph writers fill slots in the order bottom-left, bottom-right, top-left, top-right, and ParticleIndexPool is probably built for that order. Its two triangles therefore fold over the diagonal on a freshly set-up quad instead of covering it. I swap the positions of slots 2 and 3 and keep the UVs as they are, so position and UV agree and the initial data uses the glyph writers' layout.

I could reorder ParticleIndexPool instead. But it is shared with every quad the glyph writers produce, so that would break them. The title, logo and shadow quads have their own setup and should keep it. I will rewrite the stale comment about corner order. A test should check that for every pool quad the index triangles cover the whole [-1,1] square, each corner appears exactly once, and each corner's UV maps to (pos+1)/2.